The post-rehab MESA graph fails or gives wrong results whenever the pre- and post-rehab data sets have different numbers of points. When there is no post-rehab file at all, it still tries to build the plot and errors out. The graph should work from the post-rehab points alone and simply draw nothing when that data is missing, so users don't hit crashes or misleading curves.

Right now the routine loads the post-rehab d0 values with getParam(fileResPost, …) and reads cumCompData(i). The problem is that all three loops take their upper bound from cumCurrData.Count. Those loops do the Fig 10.3 inverse lookup, the curvature minimum against Fig 10.4, and the normalisation by design ESA. If cumCurrData is longer than the post-rehab list, indexing runs past the end. If it is shorter, points are silently dropped. The bound probably came across from code that works on the current data. The loops only ever read cumCompData, so its own count is the right bound. Taking the smaller of the two counts would still tie the result to an unrelated list.

getParam is being changed to clear cumCompData on each call, so a missing post-rehab file now leaves the list empty. I exit right after the first load when the count is zero, which avoids all the lookups and the cumCompData(1) read for devLength. A one-point file would still fail at that read, so that case needs a look. sortDeflMESA is sized from Excel.numPoints, so I should check it can hold every post-rehab point. The curvature reload refills the same list, and I assume it yields the same count. A test should cover two things: with no post-rehab file the routine returns without an exception, and a cumCurrData of a different length leaves the computed values unchanged.